When a user asks for an SMS verification code, the selected country code is sent in the form body exactly as the button shows it, for example "+852". In a form-encoded body the server reads "+" as a space. The area code then arrives wrong, and the code may go to the wrong number or not be sent at all. The "+" needs to reach the server intact.

Both GetSmsCode request builders, the one in the SDK login window and the one in Window_BindingPhone, drop the text of button_quhao's Text component straight into an interpolated string: Telephone=…&VerifyCode=…&QuHao=…&MAC=…. The area code begins with "+", and form decoding turns "+" into a space. So "+86" arrives as " 86". I'll wrap that one value in Uri.EscapeDataString so it goes out as "%2B86". I won't escape the whole body at once, because that would also encode the "&" and "=" separators. Phone, picture code and MAC are probably digits or letters, so I'm leaving them alone for now, though they may be worth a later look.

The login tests pin the exact request text, so they must now expect "QuHao=%2B852" in the registration flow and "QuHao=%2B86&" in the binding-phone flow. That checks both call sites.